The Telbetec gateway no longer compiles against the current shared FENROBEX libraries. The common status enum, the request type's constructor and the component UTC-offset lookup have all changed shape. Several namespaces this file imports are no longer needed. Other gateways and the client services are being brought in line at the same time.

This file should build again with no change in runtime behaviour. Building records from parameter values, paging through events, and the success results it reports should all work exactly as they do today. Until then the gateway cannot ship with the rest of the product.

Several methods in this file build a FENROBEXRequest, fill MeasurementParameterAndValuesContainer instances, and page through events in TryGetRequestEvents. Each of them calls the old API in one of three ways. It constructs the request with a single Guid from Guid.NewGuid(). It tags every added parameter, and the "nothing in range" and normal exit paths of TryGetRequestEvents, with PQZStatus.Success. It asks GetComponentUTCOffset for the offset with only the component id. The shared types have since moved on: the success member of PQZStatus is now OK, the request constructor expects a second Guid, and GetComponentUTCOffset takes a second argument. None of those calls compile now.

The same renames are being applied across other projects. The PDC gateway and the client configuration service move to PQZStatus.OK and to the new RecordType and StatusCode names. I want the Telbetec gateway to follow the same pattern instead of wrapping or aliasing the old names locally. A local shim would keep "Success" alive in one corner of the codebase and drift from everything else.

The non-mechanical parts are the two new arguments. For the request I pass Guid.Empty as the second Guid. This call site has no meaningful value for it, and an empty Guid reads as "not set". For GetComponentUTCOffset I pass null. I still need to confirm that the callee treats null as "no override" and falls back to the same per-component offset it returned before. If it does not, the event time windows in TryGetRequestEvents would shift silently. The same check applies to whatever consumes the request's second Guid: it must accept Guid.Empty without treating the request as invalid.

I also drop the imports this file no longer uses: FENROBEX.Data.Alarms, the gateway Configurations namespace, and both Extensions namespaces. Removing them must not hide an extension method that something here still calls, and the build will show that. The empty-list early return and the success return in TryGetRequestEvents keep their meaning; only the enum member name changes. Callers elsewhere in the gateway that compare against the success status will probably need the same rename, so I will search the project for any remaining PQZStatus.Success.

A test should check four things:
- Building records from a parameter-to-value list gives every parameter the OK status, both for the single-record case (zero or one closed interval) and for the multi-interval case.
- Every component receives identical contents apart from its id.
- An event request whose range holds no events returns OK, with an empty EventsInRange and zero filtered out.
- The UTC offset used for a component is unchanged when the second argument is null.